This common menu/status view model no longer builds against the shared enum definitions. It still uses older member names for the experiment type, the application mode, the status bar item type, the sensor unit and the log upload reason. The shared enums have been reworked, and the other modules are being moved onto them at the same time. The view model needs to compile against the current names and behave exactly as before. That covers the file dialogs, the import guards, "show in folder", the battery status bar item, the calculator defaults, log upload, and the exit after opening an experiment.

Several methods in this view model branch on enum members. The open-file dialog chooses a default extension and filter from `ExperimentType`. `CanImportCalibrations` allows the Logger, Profiler, Rate and Photo types, and only when the app is not in `AppMode.Instrument`. `CanShowInFolder` has the same mode check. The device and directory imports show an alert when the mode is `AppMode.Experiment`. The battery refresh and `AddStatusBarItem` match on `StatusBarType.Battery`. The calculator opens with `SensorUnit.AirSat` as its unit. Log upload passes `UploadReason.UserReport`. After an experiment opens, the process exits if the mode is Instrument.

The shared enums now use different member names, so each of these references fails to resolve. The mapping I'm applying here is Profiler to Profiling, Instrument to New, Experiment to Started, Battery to BatteryStatus, AirSat to Airsaturation and UserReport to UserSubmitted. I could add the old names back to the enums as aliases. I'd rather not, because the other modules are moving to the new names at the same time, and aliases would leave two spellings of the same state in use. Updating the call sites keeps one vocabulary across the codebase.

Because this is meant as a pure rename, I check that each replacement keeps the logic it replaces. In this file, the "not in instrument mode" checks become "not New", and the "experiment is open" guards become "Started". In other view models, several older modes (Catalog, Settings, Recording) are folded into New, and View and Replay into Loaded. That folding is only safe if those old modes never had to be told apart. Whether that holds everywhere needs a look beyond this file, but the mappings here are one-to-one. The comments in this file still talk about "Instrument mode", which is now a stale term. I'll leave them for now, though they probably deserve a wording pass.

`CanImportFromDevice` has a precedence problem. `&&` binds tighter than `||`, so a Profiling experiment passes the check in any mode. I'm keeping the expression's structure exactly as it is, because mixing a logic change into a rename makes both harder to review. I'll raise the precedence question on its own.

The battery item needs both sides to agree. The sender in the settings view model builds a `MsgAddStatusBarItem` with the battery type, and this view model filters on that type when it adds and refreshes items. If the two sides are renamed to different members, the compiler won't catch a mismatch, and the battery item quietly never shows or never updates. Both sides must use `BatteryStatus`. The same applies to the Logger and Profiling types in the open dialog, which must match whatever the experiment settings actually store.

Tests should pin down the visible behaviour around these renames. `CanImportCalibrations` should be true for the four file-based types and false in New mode. `CanShowInFolder` should be false only in New mode. Both import commands should show the alert when the mode is Started. Adding a BatteryStatus status bar message should create exactly one item, and the timer refresh should find that item. The calculator should open with the air-saturation unit and selection index 0. The open dialog should default to "upro" for Profiling and "ulog" for Logger.